The permission reply check leaves a new socket open after every call that does not throw, so connections pile up over time. A reply that lacks one of its expected sections is only handled indirectly, and it is unclear what GetInnerXml returns when a tag is absent. I want every socket closed on all paths, a reply missing either section refused, and a missing tag to give null.

Today a fresh Socket is opened for each request, but ShutdownSocketSilent(conn) runs only inside the catch block. Every normal return leaves the connection behind, whether it succeeds or ends in a refusal. Moving that call into a finally block covers all of those paths. Adding extra shutdown calls before each return would be easy to miss the next time someone adds an exit. GetInnerXml takes IndexOf of the opening tag and lets the later scan decide. The comment says a missing tag ends up as null only because tag1 is not positive afterwards. I would rather return null right away when tag1 is negative, so the missing-tag case does not depend on how the loop treats a bad index. I am removing the existing remark about a tag at index 0, and the scan still needs a look to see how it handles that case.

In the caller, a reply that does not start with "D" goes straight to GetInnerXml for "AcctMRU" and then trims and splits the result. If a tag is missing, that null probably throws further down, and the catch turns it into null by accident. I will check for both "<AcctMRU" and "<MiroliaRoutes" first and return null if either is absent, with the finally block still closing the socket. A test should pin down that GetInnerXml returns null when a reply has AcctMRU but no MiroliaRoutes.